"Use this row as template for new rows" takes the wrong row. If I right-click a row's header to open the context menu while the current cell sits in a different row, the template is filled from the current cell's row, not the row I clicked. The template should come from the row I actually chose.

Right now useThisRowAsTemplateForNewRowsToolStripMenuItem_Click reads dataGridView.CurrentCell and copies the non-empty values of its OwningRow into _Template. Right-clicking a row header probably selects that row without moving the current cell, so the two can disagree. The user then gets the values of whatever row the caret last sat in. The handler should follow the row selection when it is unambiguous. So I take SelectedRows[0] when exactly one row is selected, and otherwise fall back to CurrentRow. That keeps the old behaviour when the user has only clicked into a cell, and when several rows are selected, where a single template row cannot be chosen. If neither gives a row, the existing "Select a row first." message still appears. The loop then iterates Row.Cells instead of the owning row of the cell.

The test should pin down the mismatch exactly. It puts the current cell in row 1's T0_taxon, then simulates a right mouse-down on row 0's header through DataGridView's non-public OnMouseDown. After that it raises the menu handler and checks that the adding grid's first row gets "Carabus auratus", the value from the clicked row. The existing buttonAddingClear check that follows then also confirms the template can be cleared again.